The `AddBorder` parameter names on `StareList` don't match what they hold. Callers such as `CreateList` pass z bounds first, then x, then y, but the parameters are named maxX/minX, maxY/minY, maxZ/minZ. A doc comment warns that position, not name, is the contract. The names should describe the values they carry, so readers and callers no longer have to decode a mismatch. Stored order and behaviour must stay the same.

Today `StareList.AddBorder` stores its eight ints in argument order. Slots 0–1 are labelled max/min z, 2–3 max/min x, 4–5 max/min y, and 6–7 the rail's max/min z. The parameters carrying them are called maxX, minX, maxY, minY, maxZ, minZ, so every name except the rail pair is off by one axis. The summary comment exists only to excuse that. The fix is to rename the parameters to maxZ, minZ, maxX, minX, maxY, minY and keep each one in the slot it fills now. That makes the summary redundant, so I drop it.

I'm not reordering the storage to match the old names. The stored order is what other code indexes into, and the comments already describe it. Since only names change, positional callers keep working untouched. I should still check for named-argument calls, which would bind differently after the rename. The same mismatch sits in `GrounPictureList`, `WallList`, `HoleList` and `FloorList`, and I'll rename those together. A test should confirm each `Borders[item]` index still holds the same value for the same call.